The selection highlight on the option buttons and the preset buttons breaks when it runs before the UI is switched on. The scene is now built in code and objects stay inactive until wired, so the label lookup comes back empty and throws. Highlighting should work whether or not the hierarchy is active yet.

Two places recolour a button and its label: the selection lambda over `imler`, which paints the chosen index `SECILI`/white and the rest `DUGME`/`GRI`, and the preset loop over `hazirDugme`, which matches within 0.5. Both find the label with `GetComponentInChildren<Text>()`. Without arguments, Unity only searches active objects. The new scene setup keeps every object inactive until its fields are wired and only activates them at the end. So the first highlight pass, probably during wiring or the first refresh, gets null and throws a NullReferenceException on `.color`.

I could delay the highlight until after activation or cache the `Text` references when building the buttons. Passing `includeInactive` true is the smallest fix, and it works in both states. A button with no `Text` child at all would still fail, but every button here is expected to have one. A test should build the scene through `SahneKur`, trigger a selection and a preset refresh before activation, and check the label colours.